There is no way to explicitly switch off a pet decoration for a given module and slot. The only choices are the decoration kinds themselves or None, which probably reads as "nothing chosen". Users want to turn a slot off on purpose and have that choice saved and read back unchanged.

Today `PetDecorationLayout.Kind` lists None followed by the seven decorations, ending with Hammock. The stored profile keeps `kind` as an integer. `TryRead` casts it with `GetInt32` and then passes the whole choice to `Validate`. So adding a value anywhere but the end would renumber every stored kind after it and quietly change saved layouts. I am appending `Off` after Hammock so existing numbers stay fixed. I am adding it as a real enum member rather than overloading None, because None probably already means "no choice" and the two need to stay distinct.

Other code still needs checking. `Validate`, and the range check in Write, probably only accept kinds up to Hammock. The resolver that produces `Resolved` with `Pixels` and `Status` needs a branch for Off, probably empty pixels and a clear status. Any picker UI also needs to offer Off. Tests should pin three things: the integer values of the existing kinds, a Write/TryRead round trip of an Off choice, and that resolving Off draws nothing.